The job tests drive the app through the text command interface, but several still reach past it. They set the app's static fields by reflection, land the push SDK by hand, boot on a kept data folder through the launcher directly, shorten the driver's quiet period, and post lambdas to the UI thread to tap the n-th row sharing an id, tap a view by its text, or page a view pager. This ties the tests to the driver's internals. Every step should be expressible as a command. A fresh boot, with or without a kept data folder, should start like a new process. A scan that is not a VIN should say so in the output.

Right now `Start` in the inventory tests does a lot that a real new process would do by itself. It looks up `VinMobileA.App` by reflection and writes defaults back into `InventoryType`, `VinMake`, `VinModel` and the price and age filters. It calls `Com.Elnonix.UAirship.Land()`. Then it either calls `app.Boot()` or, when a data folder is given, `DeviceLauncher.Boot` with a hand-built `ServerEnv` dictionary. The session tests have their own copy of that launcher call. The customer tests reset `ShowSearchActionMenu` the same way. Each test class is rebuilding process-start behaviour, and each only covers the statics it happens to know about. The constructors also set `Device.QuietMilliseconds` to different values per class, so the same command waits differently depending on which test runs it.

The cause is that the fixture's boot doesn't yet give a clean process and can't take a kept folder. So I want `app.Boot(dir)` to own all of it: reset the app's statics, land the push SDK, point at the QA server, and reuse the folder when one is passed. Then `Start` shrinks to one call, and the session tests' `Boot` becomes a one-line pass-through. The alternative is a shared helper in the test project that does the reflection. That would keep the list of statics in test code, where it silently goes stale whenever the app gains a field. I also want the quiet period to be the driver's concern, not something each test class tunes.

The second leak is `OnUi` and `TapNth`. They post closures that walk `Device.RootView` and call `Screen.Tap` or `Screen.Pick`. Rows inflated from one layout repeat their ids, so an id alone is ambiguous. What the tests need is a position after the id: "tap item_button 1", "tap optionAlternate 2", "tap customerDashboardTextPrefix 2". I'll keep the index zero-based to match the `ElementAt(n)` the helpers use now. Tapping a view by its shown text covers the map caption, so the expected caption becomes a constant that is both asserted and tapped. `pick` should accept a view's type name, so `ImageViewTouchViewPager` can be paged back to 0 the same way `grdPhotos` is picked.

The address row needs care. `Address()` takes the last `customerDashboardTextPrefix` on screen, while an index is fixed. Carter's address sits at position 2 and Patel's at 3 because Patel's dashboard has a different number of contact rows. I'll check both indices against the dashboards' fixture data rather than trust my reading. If a customer's contact rows change, these indices will need updating.

The scan path currently returns quietly to the capture screen on "NOTAVIN". The assertion only proves we're still there. I want the driver to print a "! not a VIN: NOTAVIN" line right before the activity header, so the rejection is visible in the output and pinned by the test. In the session test, after "button OK" fires the update intent, "back" should still show the "Update Required" dialog. A required update mustn't be dismissable that way, and pinning it costs one line.

Beyond this file, the customer item tests' private fixture has to go. That fixture started its own `DealerServer` and set a global proxy. Once boots reset state properly, those tests can share `AppFixture`. That's only correct if their saves don't disturb data other classes assert on, and I need to confirm that before dropping it. The unused usings for `Android.Views`, `Launcher` and `System.Collections.Generic` go as well. The tests to keep green are the inventory scan and photo paging, the map tap with its directions intent and the no-marker case, and the lead-source and resolve flows that now tap by index.